Starting the client on a URL doesn't work well. A page URL on a known system's host, such as a Web Dynpro page on DEV, is not recognised as DEV and gets a connection of its own. A temporary connection that the landscape keeps comes back as an ordinary system after a restart, and logging on to it makes it the last used system. A start on a URL that can't be reached or read should show an error and end with exit code 1. The last active connection name should also survive the connection going offline.

Today `RuntimeUtil.FindConnectionByUrl` accepts a connection only when scheme, host and port match and, unless `ignoreAbsolutePath` is set, the target's absolute path starts with the connection's own path. For DEV that path is under /sap/bc/nwbc, so a page under /sap/bc/webdynpro on the same backend never matches. Startup then treats the URL as an unknown system. I want matching in two steps. First, look for a connection with the same URL; with `ignoreAbsolutePath`, that means server plus query, so the path doesn't count. If nothing matches, fall back to any connection on the same scheme, host and port. The path-prefix rule goes away. I keep the boolean overload for existing callers and add one that takes `UriComponents`. That lets `FindSubConnectionByUrl` compare server and query, so a different client or language on the same host counts as another sub-connection.

The temporary case is a separate problem. `HttpRuntime` sets `IsTemporaryConnection = true` only on the object it creates, while the landscape service it adds is marked `IsTemporary`. After `Landscape.Instance.ResetInstance()` and a new `FederatedRuntime`, the connection is rebuilt from the service, and that object flag is gone. The flag probably should follow the service rather than being set once at creation, so I drop the initializer, but I still need to check where `IsTemporaryConnection` is derived. Once that is right, activating the reloaded connection must leave `LAST_USED_SYSTEM_ID` alone. A URL carrying `sap-client=000` must still resolve to that kept temporary connection and not fall back to DEV. The startup lookup in `GetOrCreateConnectionForStartup` needs a careful look to make sure the exact match against the kept service wins.

`LastActiveConnectionName` currently reads `ActivePrimaryConnection`, which no longer reports a connection once it goes offline. Reading `LastUsedConnection` instead keeps the name "DEV" after `SetStatus(OFFLINE)`, while `ActiveConnectionName` becomes null as expected. `HttpConnection` should also record `StartupUrl` from the service URL. Because the whitelist now arrives with the system information, `SecurityUtil.ClearWhiteList()` has to run when logon finishes, so a cached list from before logon isn't reused.

For the failing start, `Program.Start` should catch both cases, a refused connection to port 1 and the malformed "http://", and return 1 after writing an "Error: Start: " line. It must not throw or hang at the prompt.

The tests should pin down several things. A page URL on DEV's host resolves to the very DEV connection. A kept temporary connection keeps its GUID and stays temporary across a landscape reload. It goes ONLINE without becoming the last used system. Each of the two bad starts returns 1 and prints exactly one error, two in total. `LastActiveConnectionName` is still "DEV" after DEV goes offline. Elsewhere, the whitelist test should confirm that before activation DEV's whitelist doesn't yet block other hosts. The sub-connection test should confirm that a different client on the same host is not the same sub-connection.